Throughout the data access layer, when something fails before a method has its SQL command object, such as when obtaining the command or opening the connection throws, the cleanup code crashes with a NullReferenceException. That hides the real error from callers and from the logs. Every DAL method should let the original failure come through unchanged. The existing connection-closing rules should stay as they are: close when the method owns the connection, leave it open when the caller passed a transaction.

Each method in this class declares `lCommand` before the try, assigns it inside the try, and closes `lCommand.Connection` in the finally. The write methods that take `aTransaction` close only when it is null. The reader methods close `lReader` when it is non-null and then always close the connection. Neither path checks `lCommand` itself. If the call that builds the command throws, `lCommand` is still null when the finally runs. Dereferencing `.Connection` then throws a NullReferenceException, and that exception replaces the one that actually explains the failure. The reader cleanup already guards against null, so the command cleanup is simply inconsistent with it.

The smallest fix that keeps behaviour the same is to add a null check on `lCommand` beside the existing transaction check. I could switch to using blocks, but the connection is deliberately left open for callers who pass a transaction, so disposing it would break that contract. I'll keep the explicit finally logic and only guard it. The same pattern appears in the sibling DAL classes, under the names `lCommand`, `unsecureCmd` and `command`, both with and without the transaction condition. They all need the same guard, and I should sweep any other DAL files for unguarded `.Connection.Close()` calls.

One edge case is a command that exists but whose connection failed to open. In that case `lCommand.Connection` is probably still non-null and closing it is harmless, though that still needs a look. A test should make command creation fail and check that the exception reaching the caller is the original one, not a NullReferenceException. It should also check that with a transaction the connection stays open, and without one it ends up closed.